On the Dresses screen several choices have no effect on the skirt list or on which length boxes are active. Picking Straight for both the front and back waist style, choosing a closure such as Single Breasted or Side Zipper, or choosing a waist fit such as Semi-Fitted should each narrow or switch the skirt list. Each bodice length should also enable its own boxes. Today the wrong list or boxes appear, so users are offered skirts that do not go with their bodice.

The form logic probably compares the selected option's index against named values: the waist fit kind, the closure kinds, the waistline kinds and the front and back block styles. Those values do not match the control indices. BodyFit is 0, Sewn is 1 and Tiers is 2. UL_HIGH_WAISTLINE, UL_NATURAL_WAISTLINE and UL_SMOCKED_WAISTLINE are 90 to 92, which look like layer or symbol numbers next to conSewLayer. FBlock and BBlock are 232 and 233. A comparison against a value in the 90s or 230s can probably never match a button index, so those branches never run. The small ones probably fire on the wrong button. I am realigning each value with its button: BodyFit to 2, Sewn to 5, Tiers to 3, the high, natural and smocked waistlines to 4, 0 and 1, and both block styles to 1.

I change the values rather than hard-coding indices at each use. That way every use of these names, which I still need to find, follows at once. Before I do, I need to check that nothing else reads these numbers as layer ids or stored data. I also need to check that the new values do not collide with other values in the same enum in a way that breaks any Select Case. FBlock and BBlock sharing 1 is fine only if they are read against separate front and back option arrays.

The Dresses test should cover each case. Drop enables cmbRaiseWaist and optFWaistStyle1, and both Straight styles offer Wrap. Natural enables cmbLength but not cmbSkirtLength. Under Waist, Single Breasted drops Knife Pleats, Side Zipper offers Asymmetrical, and Semi-Fitted drops Box Pleats while keeping Tiered.